Rich text printing of HTML content in the RDL controls has several formatting bugs. A font size or family set on a paragraph or div carries over into the text after that block closes. After a styled span closes, the following text can keep the span's font style. Lengths such as "12.5pt" are read according to the machine's culture, so on systems that use a comma as the decimal separator the values come out wrong. When a text range that crosses a paragraph boundary is deleted, the closing paragraph tag survives, so the paragraphs do not merge the way the character count implies. Each of these should behave the same on every machine and match what the user edited.

Today the parser pushes the current font size and family onto `sizestack` whenever a p, div or span opens, but only a closing span pops it. When a p or div closes, the block ends and `lastblockmode` resets, yet its saved entry stays on the stack. Any size or family the block applied leaks into the following text. A later span close then pops the block's entry instead of its own, which mixes up the restored values. I want the closing p/div path to pop and restore the same way span does, guarded by `sizestack.Any()` so an unmatched closing tag does not throw. Then the comment describing the stack also has to change to say that all three closers pop.

The span close restores size and family but never resets `parserinterface.FontStyle`. Any style the span applied therefore persists. The local `fontstyle` appears to track the style that the surrounding tags established, so after the pop I plan to assign it back. A separate style stack would be the heavier alternative. Unless the span's own attributes also change `fontstyle` itself, that single assignment should be enough. I still need to check whether inline style attributes on spans modify `fontstyle` or only the interface.

In `toLength`, `float.TryParse(str, out val)` uses the current culture. Under a culture with a comma as decimal separator, "12.5" either fails and yields 0 or is misread, depending on how the group separator is handled. CSS lengths always use a dot, so I will parse with `NumberStyles.Float` and `CultureInfo.InvariantCulture`, add the `System.Globalization` import, and update the comment. The `TakeWhile` collector still accepts any punctuation. That stays as it is, but a string with stray punctuation will just fail and return 0f.

In the deletion helper, tags in the deleted range are preserved to keep formatting balanced, except br and var, which count as text characters. A closing p also represents a character, the paragraph break. If it is kept, deleting across a boundary leaves the paragraph split. I will drop closing p tokens as well, using `IsClosingHTMLTag`, while opening p tags stay. That may leave an unbalanced open p, which the tag-soup handling probably tolerates, but I should verify it. Tests should cover several cases. A size set in a p must not apply after it closes. Nested spans inside a p must restore correctly. Bold text must end with its span. "12.5pt" must give the same result under de-DE and en-US. Deleting across two paragraphs must merge them.